When several NF-e downloads run in one process, every note after the first that had a CNPJ recipient skips the CPF lookup. Notes whose recipient has only a CPF lose that CPF. Each note should be read on its own.

The old comment in the parsing method explains the cause. `is_cnpj` is a static field, and this method only ever sets it to true, at the point where it finds a destination CNPJ and fills `nfe.dest.CNPJ`. Nothing resets it. So once any note in the process has a CNPJ recipient, the flag stays true, and every later call skips the CPF branch. A CPF recipient then comes out with no document. I reset `is_cnpj` to false at the start of each parse, next to the other per-call locals like `versao` and `erro`. That is the smallest fix. Turning it into a local would be cleaner, but other code may read the static, and that still needs a look. I also update the comment so it no longer describes the leak.

A test should download a note with a CNPJ recipient and then one with a CPF recipient in the same process, and check that the second note keeps its CPF.